Assigning null to the AnalyzingExpert property of this analyzing control throws when the expert's FileName is read. By then the field has already been replaced and listeners never hear of it. Clearing the expert should be allowed: the field becomes null, the frame keeps its current page, and the change notification still goes out.

Right now the AnalyzingExpert setter stores the value in analyzingExpert and then calls framePanel.Navigate with a Uri built from this.analyzingExpert.FileName. It raises OnPropertyChanged("AnalyzingExpert") only after that. With a null value, the FileName access throws. So the field is already null, no event fires, and the control is left inconsistent with its bindings. The comment above the setter describes exactly this failure.

I am going to guard only the navigation with a null check. The assignment and the OnPropertyChanged call stay where they are, so a null still replaces the field and still notifies listeners, and the frame simply stays on whatever it was showing. I considered navigating to a blank page or rejecting null with an exception, but the intended behaviour is to leave the frame alone. A null FileName on a non-null expert would still fail inside the Uri constructor, and that case is out of scope here. The comment needs updating to match. A test should set a valid expert, then set null, and assert three things: no exception is thrown, the property reads back null, and PropertyChanged fires for "AnalyzingExpert" on both assignments.